The analyzer's view model looks up the current Active Directory domain and its domain controllers, but it never releases those directory objects. This holds on to directory connections and handles. Every object obtained from the domain should be released once its name has been read.

Right now the server detection property calls Domain.GetCurrentDomain().FindDomainController() and returns the controller's Name. The method that fills ADServers walks currentDomain.DomainControllers and collects each Name. Neither the Domain nor any DomainController is disposed. Both types are IDisposable and wrap directory bindings, so each detection or refresh probably leaks them until finalization. The only thing I need from these objects is a string, so there is no reason to keep any of them alive.

For detection I wrap both the domain and the found controller in using blocks and return the name from inside them. IsServerNotDetected is still set to false before the return, and the existing catch still handles a failure. For the list I wrap the domain in a using and dispose each controller right after its name is copied, inside the loop. That leaves the collected strings usable after the domain is gone. It's hard to check from a test that nothing leaks. A test can at least confirm that ADServers still holds the same names and that detection still flips IsServerNotDetected.